The serial compatibility code casts the port I/O object to PortIOImplementation through an extra object upcast. This pattern recurs in the board setup and data listener code too. The casts should be written directly, keeping the same behaviour, so the code reads plainly.

Right now the serial setup takes io, upcasts it to object, then downcasts it to com.solvaria.sim.components.uVM.PortIOImplementation. From there it reads Ports[0] and the TX and RX pin voltages through parentArduino.mapAnalogPins. The comment already says io must really be a PortIOImplementation or the cast throws. The object hop adds nothing to that: a direct reference cast still throws when io is the wrong runtime type. So I drop the object hop and cast io directly. I am not adding an as-cast with a null check, because that would quietly change the failure mode the comment describes.

The same double cast appears in the board code, in the factory type checks and the port casts, and in the IDataListener check on voltage sinks. I clean those up the same way so the codebase stays consistent. One thing needs a look: a direct cast only compiles if the declared types allow the conversion. If io, port or factory is a sealed or unrelated type, the build will say so. A test should confirm that the serial setup still resolves TX and RX pins, including A0 to A15, on a PortIOImplementation. It should also confirm that a non-port io still throws.